Several ELD compliance checks never run on their own. Nothing compares the unit's clock with GPS time, and engine data sync and power checks only happen when some message happens to trigger them. A unit can drift from GPS time, or lose engine data, without the driver or the log ever being told. These checks should run every minute while ELD is on, with engine sync checked only while the ignition is on. The timing check should report the size of the clock offset in whole minutes. A test should prove that the periodic run raises these compliance events.

The ELD service registers one scheduled task, "eld.driver.evaluate", which runs every EvaluatePeriodSeconds and only calls EvaluateDriverTime. The compliance popups (TimingCompliance, EngineSyncCompliance, PowerComplianceMalfunction) go out only when some incoming message reaches them. No clock-versus-GPS check runs at all. NmeaGpsProvider parses RMC sentences but only stores position and bearing, so nothing records how far the unit's clock is from GPS time.

I'll make the GPS provider record ClockDifference, meaning GPS time minus Clock.UtcNow, at each valid RMC sentence. It stays null until the first one arrives. In the ELD service I'll add a checkCompliance routine and call it from the same scheduled task, right after EvaluateDriverTime. I'm not adding a second timer, so the checks follow the existing evaluation period and its test override. The routine returns early unless IsEldEnabled. It runs emsTranslator.CheckPowerDiagnostic and raises EngineSyncCompliance only while ignitionState is true. It always raises PowerComplianceMalfunction. It raises TimingCompliance with the absolute offset in minutes, rounded, and only when a GPS provider is registered and has a difference. Using the absolute value means a clock running fast and one running slow are reported the same way.

For the test I'll swap in a ScheduleTaskService built with 20 and a fresh NmeaGpsProvider, then turn the ignition on. I'll feed an RMC sentence stamped 15 minutes ahead and start the service. I'll spin until TimingCompliance is raised and assert that its IntState carries 15. The engine sync and power popups should also appear. Raised is filled from the scheduler thread, so I'll read it under a lock. The finally block has to stop the ticking scheduler, turn the ignition off and restore the original services, because other tests share the container.